The upload helper in the DAL is hard to read. The field holding the allowed file types has a misspelled, misleading name. Both upload methods build the dated save path through throwaway variables that add nothing. The extension check splits the allowed-types string in a long-winded way. I'd like this code cleaned up so the names say what they hold and the path-building and extension check read plainly. Behaviour must not change: the same extensions are accepted or rejected, files land in the same dated folders, and the same messages come back.

The class loads a `BLL.WebSet` from the config file named by the `Lan` app setting. It copies `WebFileType` into a private readonly field called `WebFileTypeCagetory`. That name is misspelled, capitalised like a public member, and wrong about what it holds: it is a pipe-separated list of allowed extensions, not a category. Both upload methods pass it to `Contains` along with the extension taken from the posted file name. The first returns a "上传类型不受支持" message on a mismatch, and the second returns null. I'll rename the field to `webFileType`, camel-cased like its neighbours `webFileSize` and the other readonly settings. It is private, so only the constructor and the two `Contains` calls need updating.

In each upload method, once `WebFilePath` has a trailing slash, the code formats today's date as `yyyy-MM-dd`. It then copies it into `WebFilePath1` with a slash, appends that to `WebFilePath`, and copies `newFileName` into `appPathTemp` just to concatenate it into `tempPath`. Neither temporary is used anywhere else. I can append `theTime + "/"` directly and build `tempPath` from `WebFilePath + newFileName`. The resulting strings are identical, so `phyPath`, the directory creation and the saved location stay as they are. I'll keep the existing comments beside `tempPath`.

`Contains` aliases `type` into `rgx`, builds a one-element char array holding `'|'`, splits on it into `list`, and loops over `_list`. `string.Split('|')` gives exactly the same pieces, so I'll split inline in the `foreach` and name the loop variable `allowedExt`. The comparison stays `ToLower()` on both sides. I considered switching to an ordinal case-insensitive compare or trimming entries, but either could change which uploads are accepted, and this is meant to be a readability pass. So I'm keeping the comparison exactly as it is.

On edge cases, I'll make sure nothing shifts. Empty segments from a trailing or doubled pipe still produce empty strings. They only match an empty extension, which happens when the name ends in a dot, just as before. A name with no dot still yields the whole name as the "extension" via `LastIndexOf('.') + 1`, and I'm not touching that. Whitespace around entries is still significant. If `WebFileType` is null, the split throws in both versions.

Since the behaviour is meant to be identical, a test should compare results before and after. With an allowed list like `jpg|png|GIF`, `Contains` should accept `JPG`, `gif` and `png` and reject `jpeg`. An empty segment should still match an empty extension. For the upload methods, the saved relative path should still be the configured base path, a trailing slash, the date folder, and the generated file name. Unsupported types should still give the same message from the first method and null from the second. Nothing outside this class references the private field or the local variables, so no other file should need to change.